Tapping "View All" on the local tournament card on the home screen opens the leaderboard, but another navigation follows it, so the home screen ends up on the back stack twice. The button should open the board exactly once, so that going back returns cleanly to a single home screen.

In ED_HomeTournamentCard, the Local case (case 2) calls HomeScreen.GoToTournamentRank() and then breaks out of the switch. Execution then falls through to whatever follows the switch. That code probably starts its own navigation, which pushes the home screen onto ED_GreedCityManager.ScreenStack a second time after the leaderboard is already up. I still need to read that trailing code to confirm what it does. The International case (case 3) also breaks, and it probably relies on the trailing code.

The smallest fix is to return right after GoToTournamentRank() in the Local case, so only that branch skips the trailing work. Moving the shared code into each case would touch the other branches for no gain. Other cases keep their current path.

The test should start Home, wait for the card's leader row, and click ViewAllButton. It then waits until CurrentScreen is Leaderboard and pauses 0.25 seconds, long enough for a stray second navigation to show up. Finally it asserts that the stack holds exactly one entry and that entry is Home.